The data-loading code holds temporaries that are used once and add nothing: a variable for the machine list, another for each machine's recipe bindings. Other files carry similar leftovers. Remove this clutter so the loops read directly, and keep the same machines and products collected.

The rebuild method clears AllMachines and AllActiveProducts. It then stores _protosDb.All<MachineProto>() in a local just to loop over it. Inside, it stores machine.RecipeBindings in another local just to call AsEnumerable() on it. Neither name is used again or makes anything clearer. I'll loop over the expressions directly. Each is still evaluated once, at the start of its foreach, so behaviour is unchanged. The null and CannotBeBuiltByPlayer filter stays as it is. The comment says this filter mirrors FactoryDataService, so I'll make the same cleanup there to keep the two loops looking alike.

While doing this I'm clearing similar dead locals elsewhere. These are an unused methodLocal in PlanItem and an unused controller result from resolver.Resolve, where the call is kept because it constructs the singleton. There is also a localProduct copy. A C# foreach variable is already captured per iteration, so the copy can go. No new test is needed. An existing check that the same machines and products are collected before and after would be enough.